After a player makes progress on quests, for example winning the first few levels and then upgrading an aircraft while an "UpgradeAircraft" quest is active, the quest page breaks on the next launch. Errors appear during startup, or the page does not show all its quest rows with the right reward amounts. Players lose sight of their saved quests and rewards, so the quest page must load cleanly and fully after a relaunch.

The quest page works on the first launch. Only the launch after quest progress has been saved goes wrong, so the fault is probably in how saved quest state is restored and handed to UIQuestManager. Either the restored entries in QuestHandler.Instance.lstQuest lack data the page reads, such as MoneyReward, or the page builds its itemQuests before the handler has finished loading. I still need to check the load order and the save format to see which one it is. I would rather fix the restore so that loaded quests carry everything the page needs than make the page defensive, because hiding a null would still show wrong rewards.

The test should follow the real player path. It wins three easy levels, relaunches into the Menu, and rerolls with ResetQuest(0) until an UpgradeAircraft quest is present. It then adds money and checks that AircraftHandler.Instance.Upgrade succeeds, so the progress gets recorded, and relaunches. After the relaunch it asserts that PlayerLoop.Exceptions is empty, that the page has all 8 rows, and that the first row's reward text equals the first quest's MoneyReward.